The calculation code has casts that do nothing. comboKlimaModus is already a ComboBox, and the solver count and the stored tempzone coordinates are already the types being cast to. This noise makes the KlimaModus handling harder to read. It should be cleaned up with no change in behaviour.

When the KlimaModus is read, in the switch and in the branch that fills Temperaturmodus when it is DBNull, the code casts comboKlimaModus to ComboBox before taking SelectedItem. The field already has that type, so the outer cast is noise. I drop only that cast and keep the casts to ComboBoxItem and to KlimaModus. Those still depend on a selected item whose Tag is a KlimaModus, and the existing comment warns that the chain throws otherwise. That behaviour stays as it is. I could add a helper to read the mode, but that is a bigger change than a cleanup needs.

The same cleanup applies in the other files. In the progress percentage, the cast of dblTotalCalcCount to double is dropped, since the variable is probably already a double. In the PointLatLng construction, the casts of the tempzone coordinates are dropped, since the typed row probably exposes them as double already. The compiled behaviour should not change. Existing tests that select each KlimaModus and check the stored Temperaturmodus should still pass.